Two things in the pause menu misbehave. On a fresh install, the first tap on the music or sound toggle does nothing visible: the icon stays "on" and audio keeps playing. The first tap should switch it off, matching how the rest of the game treats an unset preference. Also, pausing during gameplay and then choosing Return should tell the map that the pause came from play. That check should follow the actual game state, not an unexplained number.

In the music and sound click handlers I read "MusicSet" and "SoundSet" with PlayerPrefs.GetInt and no default, so an unset key reads as 0. The handler flips 0 to 1, but UpdateSoundBtn treats an unset key as 1. The first click therefore writes the value everyone already assumed, and the icon does not change. The fix is to pass 1 as the default in both handlers so every reader agrees. I prefer that to changing UpdateSoundBtn to default to 0, because that would silently mute new players. Once a key is stored, the default no longer matters, so existing players see no change. The else branch that sets 1 stays as it is.

In ShowWindow I cast data to int and compare it with the literal 2 to decide whether fromWhere becomes 1. The value passed in is the game state at the moment of pausing, so I compare against GameState.GS_Game_Play directly. The check then depends on the enum member rather than on whatever number it happens to have. The existing comment on the Return handler describes fromWhere in terms of that magic 2, so I update both comments. I should still check that every caller of this window passes a GameState. A test should confirm that, with the prefs cleared, the first click turns music and sound off and the icon changes. It should also confirm that pausing from play and pressing Return raises ReturnMap with 1.